The casual contracted name shown for the VPN product is wrong: it displays the WebShield product's name instead of the VPN's own. Users see a mislabeled product in the suite UI. The VPN should show its own casual contracted name.

The switch in the GUI.Model namespace maps each SuiteProduct value to a translatable casual contracted name by way of L._I and a localization key. Every arm uses the key belonging to its own product: Cleaner, Drive, Screenshot, Antivirus. VpnWinApp is the exception. It points at ".Product.WebShield.Names.CasualContracted", which is probably a copy-paste slip, so the VPN entry renders as WebShield. The fix is to point VpnWinApp at ".Product.Vpn.Names.CasualContracted" to match the naming pattern of the other arms.

I'm only changing the key, not adding a fallback or reshaping the mapping. I still need to confirm that the ".Product.Vpn.Names.CasualContracted" key exists in the translation resources. If it doesn't, the lookup would probably show the raw key or an empty string, and the resources would need the entry too. A test should check that VpnWinApp resolves to the Vpn key and that no two products share the same contracted-name key.